The connect dialog in the MagicPanel communication code no longer builds. It looks up the TransferTool Login, Connect and Disconnect processors, and the invalid-passcode and invalid-user-code login replies, through a type that does not provide them. Its CMessageBox reference is also ambiguous. Those numbers should come from the shared communication code, so every dialog uses the same values.

There is also a runtime problem. The status poll treats the session as finished once the physical link reports Connected, which is before login has succeeded. It should finish only after a successful login.

This dialog reaches the TransferTool message processors by number. Three places do this: the Login, Connect and Disconnect processor properties, the setup that calls SetConnectString with the link identifier, and the success handler that tells a Login, Connect or Disconnect success apart. Each one casts a nested enum value to byte, and the lookups use that byte's ToString as the key. The failure handler also compares the received byte against InvalidPasscode and InvalidUserCode to decide between two outcomes: re-enable Connect with the re-login Tag, or close with the cancel Tag. Every one of these references goes through TransferToolMessages.CMessageProcessor, and that path does not resolve.

The shared CommunicationCommon.CMessageProcessor is the right home for these values. The message numbers are part of the TransferTool protocol, not of one dialog. A sibling dialog currently uses its own CConnectionTypeProcessorTransferTool.MessageProcessorsIndices for the same Connect lookup, and it should point at the same enum. I could add a nested enum under TransferToolMessages that repeats the numbers, but then two tables would describe the same protocol and could drift apart. The shared enum is byte-backed with Connect = 1, Disconnect = 2 and Login = 3. Because the byte cast and ToString stay the same, the string keys stay the same. I still need to check that the processors are registered under exactly those strings. If they are not, every property returns null through its catch block, and the dialog would fail quietly. The login replies become InvalidUserCode = 8 and InvalidPasscode = 9, so the comparison keeps its meaning as long as those are the codes the TransferTool actually sends.

The CMessageBox problem is a name collision. Another CMessageBox is probably in scope now through one of the imported namespaces. I'll add a using alias that pins it to BRATEZA.UTIL.CMessageBox, the same way the neighbouring files do. This keeps the existing call sites unchanged and avoids qualifying each one.

The behavioural fix is in the status poll. It currently jumps the progress bar to Maximum when PhysicalConnectionStatus equals Connected. In the physical connection code, the logged-in threshold is defined as Connected. Statuses below it go to the init processor, and the Connect reply arrives at that level. So Connected means the link is up but nobody has logged in yet, and ending the non-callback session there is too early. Comparing against ConnectionSuccessful ties the end of the session to a successful login, and I'll update the comment to say so.

The callback branch under m_bCallBackRequired stays as it is. In that mode the success handler steps the bar through login success, connect success (which resends the login through the re-login path) and disconnect success. I need to make sure the new check does not fire too early during the first login of a callback. That depends on when ConnectionSuccessful is set, which still needs a look. The wrong-code path must still leave the link open and allow a re-login.

Tests should confirm that the Login, Connect and Disconnect lookups return the right processor types for their numeric keys. They should also confirm that reply bytes 8 and 9 lead to re-login rather than cancel. Most of all, they should confirm that the progress bar fills and the session ends only after the login reply, not after the Connect reply. The local-listener approach used in the TransformerTool communication tests could be adapted to play the TransferTool side for this.